In the routine that builds the write frame, the list collecting the encoded item values is named `bbbbs`. The name says nothing about what it holds, so anyone reading the frame assembly has to trace it back to learn that it is the value payload. Rename it to describe its contents. Frame bytes and behaviour must stay exactly the same.

The method turns each value in `netCallBack.ItemValues` into a hex string. It parses the string and appends the result of `BitConverter.GetBytes` to a byte list: four bytes from `Convert.ToInt32` on the CN double-word branch, two from `Convert.ToInt16` otherwise. It then sizes `restful` as header length, address, one code byte, word count and the list's count, and copies each part in at running offsets. The list is called `bbbbs`, which reads like a placeholder. The size and the final `CopyTo` both depend on it, so an opaque name makes the frame layout harder to check against the comment above it.

I will rename it to `valueBytes` everywhere it appears: the declaration, both `AddRange` calls, the `restful` length expression and the final copy. This is only a rename. The parsing, the byte order, the offsets and the `Length = 11` assignment stay untouched, so I am not fixing anything else while I'm here. Since the list is local to this method, no other code refers to it. A test should build a frame from a mix of CN and non-CN values and assert the returned byte array is the same before and after the rename. It should include an "FFFF" input, which parses as -1.